Transports get their occupant bone mapping only when a caller writes straight into the spawned entity's blueprint descriptor after spawning, and nothing built from a blueprint ever gets a host view component. Transport setup, including which bone each occupant profile attaches to, should be declared in the blueprint's attributes like other view blocks. Separately, the local commander currently resolves to whichever commander the scheduler spawned first, not the one the local player owns. It should always be the local player's commander, whatever the spawn order.

Today the boarding test spawns a transport from a plain blueprint and then sets `OccupantBoneByProfile[2] = 7` on its `BlueprintDescriptor`. `HostViewComponent.Reserve` is only touched by a leftover assertion at the end of that test, fed a private, empty `IHostAttributes` stub, so reserving a host view is never tied to spawning. I want a "host" block in `Host`'s initializer table that registers `HostViewComponent.Reserve((IHostAttributes)attributes)`, backed by a real attributes type that carries the occupant bone map. Tests and the example then declare the bone map in the blueprint. I could keep patching the descriptor after spawn, but that bypasses the blueprint pipeline and still leaves the host view unregistered. The private stub and its throwaway `Reserve` assertion then go.

I still need to check that boarding reads the bone from the host attributes, or that the descriptor is filled from them, so `[2] = 7` still parents the occupant on bone 7. I also need to check what happens for a profile with no entry. The example program needs the same rewrite for its transport with `[1] = 7`.

For the local commander, the current lookup takes the scheduler's first commander. It should look up the commander that `Host.LocalPlayer` owns. The existing test that asserts the first-spawned commander is the local one gets renamed and inverted: spawn a foreign commander first, then expect the local player's. In the mission/talking-head test I spawn the enemy commander before the local one, so ordering can no longer make it pass by accident.